Several types this UI panel depends on now expose their public members with PascalCase names: the grab's identifier and probabilities, the disable button's press event, and the async context's cancellation flag. The panel still uses the old lowercase names, so it no longer compiles. Update the panel to the new member names so the project builds again and behaves exactly as before, and keep it in line with the codebase's naming convention.

The panel reads `_grab.id` when building `RewardClaimed` on a successful spin and in the presenter call, reads `_grab.probabilities` to bind the banner, subscribes `OnDisableClick` through `_disableButton.onPress`, compares ids in `OnUserGrabUpdated`, and sets `_asyncContext.cancelled = true` in `OnDisplayEnd`. The owning types are probably being renamed to PascalCase at the same time, so these member accesses break. My fix is to rename each usage to `Id`, `Probabilities`, `OnPress` and `Cancelled`. No logic changes: unsubscribe-then-subscribe still guards against duplicate handlers on redraw, and the cancellation still clears `_asyncContext` afterwards. I don't add compatibility aliases on the other types, because that would leave two names for the same member.

One edge case needs care. In `OnUserGrabUpdated`, `signal.grab` may be a different type from `_grab` (possibly a network DTO). It keeps its lowercase `id`, so only the `_grab` side of that comparison changes. I still need to confirm which type `signal.grab` is and that its `id` field really stays as it is. Other callers of these renamed members elsewhere in the project need the same update. Testing is mostly compile-time. A light test should confirm that a matching grab-updated signal still triggers a refresh and a mismatched id is ignored. It should also confirm that ending the display marks the context as cancelled.